While the game is still writing a save file, the save manager's timer can try to read it and fail because the game holds the file open with no sharing. This applies both when an already-listed save changes and when a new save appears. Today this throws instead of quietly waiting. Such a file should simply be skipped for that tick: nothing stored, no mark, no new row. It should then be picked up normally on a later tick once the game releases it. Tests should cover both cases.

The timer walks the save files. When a known file's write time has moved, it builds a SaveDataHistory and reads the contents with File.ReadAllText. When a file is not yet known, it calls CreateSaveData. Neither call guards against the file being locked. The game keeps the file open exclusively while it writes, so a tick that lands in that window throws an IOException, and the tick does not finish cleanly. In the change path I catch the IOException around the read and continue the loop. The next tick sees the same newer write time and tries again. For new files I wrap CreateSaveData the same way, so the file is just not listed yet. I am not tracking pending files or retrying inside the tick, because the timer already retries for free. I only catch IOException so that real bugs still surface.

Edge cases: for a held changed file, nothing should be stored and the row should not get its bottom border mark until after release. A held new file must not produce a row while locked. A later tick must still notice the change exactly once. The existing test already checks that later ticks store nothing more.

In the tests I add a helper that opens the file with FileShare.None and waits about one tick (a WaitFor of 2500). ChangeSelected gains an optional held flag. When it is set, the test asserts that BottomWidth is still 0 right after the file is released, then waits for it to become 2. In the combined test, the new hero3 save is held first, and the test asserts that the list still has a single item before the held change runs.